When a player asks to clear the cooldown on a dungeon (copy scene) that has no cooldown running, for example one last entered weeks ago, they should not be charged bind yuanbao. Paying for a clear that does nothing costs players currency for no benefit. The request should leave their balance untouched in that case.

The clear-cooldown request for a copy scene probably takes its bind yuanbao cost before checking whether any cooldown is still active. Clearing an expired or missing cooldown then costs money and changes nothing. The correct check is whether the cooldown is still running: if it is not, the request should charge nothing and change nothing. I still need to confirm where the server handles this request and whether the charge happens before that check or instead of it.

I want to cover this in the existing login test and not add a new fixture. That test already has a logged-in player with a known money pool. Dungeon 201 was last entered on 1 January there, so its cooldown has long expired. I send the clear request for scene 201 alongside the other requests, then assert that `CanDelMoney` for 80 bind yuanbao still succeeds, which shows nothing was taken. One edge case needs a separate test: a cooldown that is still active should still be charged.